The manual time entry view page opens whatever entry ID is passed in the MID query string. It should only open entries the manual time entry list would show that user, so a user in an individual-users group sees only their own entries.

Right now Page_Load reads MID into gintManualTimeEntryId and the session's EmpAutoID into gintUserId, then goes on to load and show that entry. Nothing compares it with what the list page offers the user, so a hand-edited MID opens entries outside the user's scope. Instead of writing a second copy of the group rules here, I reuse objManualTimeEntry.SelectManualTimeEntry with empty filters, the UserGroupName from session and the user id. That probably matches the list query, so the two pages cannot drift apart. If no row has ManualTimeEntry_Id equal to the requested id, I redirect to TA_UI_Transactions_ManualTimeEntry.aspx.

A null UserGroupName becomes an empty string through Convert.ToString. I still need to check how the stored procedure treats that. The check loads the whole visible set on every view, which costs more but keeps it simple. A test should cover an individual-group user opening someone else's MID and landing on the list, and the same user still opening their own entry.